The date and time format types are named inconsistently across the code. The same format goes by different names in different files, and several names say the wrong thing. In this array-parsing code, for example, the case labelled "MDY" actually reads a year followed by a day-of-year, and "HHMMSS" reads hour and minute joined in one token. This makes the parsing and formatting switches hard to read and easy to get wrong. Each date and time format should have one descriptive name that is used everywhere, and parsing and output behaviour must not change.

This file switches on DateFormat.Type and TimeFormat.Type in three places. The first is the output check that leaves out the separate time column for one date format, which makes the row one value shorter. The second is the incoming-date parse. One branch keeps the first token and left-pads the second to three digits. The other pads month and day to two digits and always consumes three tokens. The third is the incoming-time parse. One branch splits a single token after two characters and pads the seconds. The other takes hours, minutes and seconds as three tokens.

The labels on these branches are EE, MDY, YMD, HHMMSS and HHMMSS2. Sibling code uses different labels for what looks like the same formats, such as NA, YYYY_DDD, YYYMMDD1, NN_NN_NN, Start and HourMinSec. I am moving everything to one set of names. The year-plus-day-of-year branch becomes DATE_FORMAT_JULIAN and the year-month-day branch becomes DATE_FORMAT_MMDD. The format with no time column becomes YEAR_RELATIVE_AT_24_HRS. The one-token hour-minute time becomes HOUR_MINUTE and the three-token time becomes HOUR_DOT_MINUTE. I map each old label by what its branch actually does, not by how its name reads. That matters here because the old "MDY" branch is the Julian one.

I could add aliases so the old names keep compiling. That would leave the confusing names in place, so instead I rename every use outright. The comments inside the branches repeat the format names, so I update them too. Otherwise they would point at names that no longer exist. The bodies of the branches stay exactly as they are. Token counting, the padding rules and the three-token consumption in the catch path are all untouched.

Because every use of the type names has to move together, the other model, view and dialog files that switch on these enums need the same renaming. Any place I miss will fail to compile, which helps. Tests should pin the behaviour under the new names. "5" should pad to "005" in the Julian parse, and "2015","3","7" should give "20150307". "1230" and "5" should give "12:30:05". The row for the no-time-column format should stay one value shorter than rows for the other formats.